Two user paths in the start-up tests have no coverage. One is cancelling the TIFF stack open prompt by giving an empty answer, which should open nothing. The other is using the controls of the volume entry that stays after another is closed, which should act on that entry's own volume. Either could break without any test failing.

The first test opens cells.tif through the stack button by feeding Host.In a path. It then checks the texel values, the samples per pixel and depth, and the file listing. It never checks what an empty answer does. I want to feed a single newline, click _stack_button, run two frames, and assert that _main._volumes still has one entry. I also want to assert that the log contains "Open file: Open TIFF Stack", which shows the panel really asked for a file. The volume count matters: a cancelled panel must not add a volume, not even a broken one.

The second test already checks that the side panel tree has a single VolumeWidget(Clone) after one volume is removed. The risk there is that the remaining widget's callbacks still point at the removed volume or at the wrong index. A pointer down on _channel2, then an up with the right button, should hide channel 2. So I assert that the first material of Render(second) has _Channel2Opacity equal to 0. That pins both the binding to the right volume and the right-click meaning.